The animation event forwarders on `AnimationEvents` (axe, sword, bow, pyro, chest open, throw, bolt load/fire, hammer throw) are supposed to pass a plain, argument-less callback up the hierarchy. They must stay quiet when no parent component handles it. In our build this intent is probably not honoured. The "don't require a receiver" option may end up treated as the message's payload rather than as the send option. That can raise missing-receiver errors or hand callbacks an unexpected argument. Every forwarder should reliably send a message with no payload and never complain when nobody listens.

Each private event method on `AnimationEvents` calls `SendMessageUpwards` with a callback name and `SendMessageOptions.DontRequireReceiver` as its only other argument. The intent is clear: animation clips fire these events, the message climbs to whatever parent owns the matching `...Callback` method, and objects without one are ignored. The two-argument call is not ambiguous in C#. If the overload that takes a name plus options isn't what the compiler picks in this project, the enum probably binds to the `object value` parameter of the name-plus-value form instead. Then the options silently fall back to the default, which requires a receiver. Any rig without a listener would log errors, and any listener would be invoked with a boxed enum it never asked for.

I want the meaning fixed regardless of which overloads the compiler sees. The cleanest way is the three-argument form: the name, `null` as the value, and `DontRequireReceiver` as the options. That signature leaves no room for the enum to be mistaken for the payload, and `null` makes it explicit that no argument travels with the message. I'm not adding a helper that wraps `SendMessageUpwards`. With ten one-liners, a helper would only add indirection. Switching to direct method calls would break the loose coupling the animation events rely on. The method names, callback names and upward direction all stay the same, so animation clips that reference these event names keep working.

I need to apply the change uniformly to all ten forwarders, because one leftover would bring the ambiguity back. Receivers should probably be checked to confirm they are parameterless. A test should fire each event on an object with no receiver and expect no error logged. It should then fire each event on a hierarchy whose parent defines the callback, and expect exactly one invocation with no argument.